A monster that gets stunned before it has picked a target wakes up in the Attack state with nothing to attack. That breaks it in Update. After a stun it should stand idle and go back to looking for heroes, so that it can still spot a warrior who comes close.

Today UnYun always sets statType to Attack, and the comment there already admits that a target-less monster breaks in Update. Yun also cancels the repeating SmallUpdata target search, so even a fixed state would leave the monster unable to find anyone afterward. The fix is to branch in UnYun. If target is set, it keeps returning to Attack exactly as before. If not, it sets Idle and restarts InvokeRepeating on SmallUpdata at the same 0.3 interval. I prefer this to making Yun skip stunning target-less monsters, because the stun should still apply. It is also better than patching Update to tolerate a null target in Attack, which would hide the bad state.

The test takes a fresh wolf with a null target, stuns it with Yun(1), and waits 1.5 so the stun ends. It then asserts the wolf is Idle. Next it walks the warrior within range (the test's comment says 10 units) and asserts the wolf's target becomes hero1, which proves the search really restarted. It finishes with NoErrors. I should probably also check that restarting InvokeRepeating can't double up if something else re-arms it.